When a camera setting names a sensor bone that the current avatar doesn't have, such as a "Tail", applying an aspect like "Glasses" should just skip that setting. Today the sensor code still tries to build a sensor with no bone to attach it to. The other sensors should still work, and no sensor should be created for the missing bone.

The sensor setup goes through the framing settings. For each one it looks up the bone with transforms.FirstOrDefault, matching on SensorBone by name, and then creates a sphere primitive for the sensor. When no transform has that name, the bone is null, but the code goes ahead anyway. It builds the sphere and later probably parents or positions it against a null transform. That probably throws, or leaves a stray sensor sitting at the origin. The simplest fix is to skip the setting when the bone is null, the same way other settings are already skipped earlier in the loop, rather than falling back to a default bone or logging an error. A setting written for a different avatar is a normal case, not a fault.

I'll add a test that starts the scene and runs some frames. It then adds an AspectCameraSetting named "Tail" whose SensorBone is "Tail", applies the "Glasses" aspect, and runs more frames. It should assert that no AvatarBodyPartSensor named "Tail" exists. Whether other sensors are still created should probably be checked separately.